When a carrier resends an EDI reply, the new file has the same name as a copy already in the job's archive folder (BcTmp, SiTmp or VgmTmp). The booking, SI, D7 booking and VGM reply jobs then seem to fail on that file. The reply may go unrecorded, stay stuck in the inbox, and stop the files after it from being handled. A resent reply should be processed like any other. The archive should end up holding the latest copy, so the newest reply is what gets kept. One bad file should not keep the rest of the batch from being processed.

Each reply job scans an inbox folder and reads every file as EDIFACT split on the apostrophe terminator, and the booking, SI and D7 booking jobs take the business number from the element after the first '+' of the UCM segment. It updates the matching order and then moves the file into an archive folder under the application base directory. For VGM replies, the file comes off FTP first. The tests confirm the end state: the inbox is empty, or only an unmatched file is left in the booking-reply case, and the file sits in its archive folder. Nothing handles the case where the archive already holds a file with that name. A move onto an existing name probably throws. The loop body in each job has no try around it, so that exception probably ends the whole run. The current file stays put, and every file after it in the list goes untouched.

The direct fix is to let the archive step replace an existing copy rather than fail. A resent reply is the newer truth, so keeping the earlier copy in its place would be wrong. Renaming the incoming file with a suffix would avoid the clash, but it would pile up duplicates and break the simple "archive name equals inbox name" rule the tests rely on.

Separately, I'm wrapping each file's handling in its own try. A file that still fails for another reason then affects only itself, and the loop moves on. That change applies to the booking, SI and D7 booking jobs, and VGM probably needs the same treatment. I need to check what each catch does with the file: log it and leave it in the inbox, so the next run retries it. It must not silently drop the file.

There are edge cases. The booking-reply test keeps a file with no UCM in the inbox, and that must still hold. The D7 job sends an unknown CUSTNO to BcTmp as well, which also must still hold. In the SI job the CR/LF handling is unchanged; the test converts to CRLF only to keep that path covered. For the D7 fixture, I'm seeding the matched order's BSSTATUS and FEESTATUS as NULL rather than 1 and 0, so that a real-world row with empty status columns is exercised. The status record must still be written with "订舱已接收", ISCOMP true and COMPOP "ADMIN". I still need to look at how the D7 job reads those columns to confirm that a NULL is tolerated.

The tests need a helper that places an "earlier copy" file of the same name in the relevant archive folder before the job runs. Checking that the archived file merely exists would then pass even if the job did nothing. So each assertion should instead read the archived file and check it contains the new reply's content. For booking and D7 replies that content is the UCM with its business number. For VGM it is the "RFF+BM:MBLA0001" reference.

For VGM, I'm archiving only the first of the two names in advance. The test then also shows that the second file still archives normally alongside the replaced one, and that the FTP folder ends empty. The database assertions stay as they are. They show the status update happens even when the file collides in the archive, which is the user-facing point of the fix.